The game project's folder is being renamed from 002_FENSARA to FENSARA. The test base still looks for the database SQL scripts under the old folder name. Once the folder moves, every test fails to build its fresh databases. The tests should find the scripts under the new name.

TestBase.Creer builds each test's throwaway database by reading a script from a path relative to the test assembly's location: two levels up, then 002_FENSARA/data/, then the script name with ".sql". It runs that script into a new .sdf file in Dossier. With the project directory renamed to FENSARA, that relative path points nowhere. Every test that derives from TestBase then breaks before it checks anything. The header comment describing where the scripts come from also names the old folder.

I'm keeping the relative "../../" structure and changing only the folder segment, which is the smallest fix. The rename touches other files too: the solution and project references probably still need checking for the old name. No new test is needed. The existing suite pins this down, because each test first has to create both databases from the scripts successfully.